The quote page exposes a public `Html` property only so the tests can read the generated quote markup. Nothing in the app uses it; the view model already receives the same HTML. I want that test-only hook removed from the page. The quote tests should instead check the HTML the view model actually holds, since that is what feeds the PDF download. Today the tests could pass while the view model carries different content. The three existing quote tests must keep asserting the same table values and column headers.

Right now `VisualizaPDF` computes the markup once with `generarHtml`, stores it in a public `Html` property with a private setter, and passes it to both the `VisualizaViewModel` constructor and the `HtmlWebViewSource`. The tests reach into the page's `Html` and decode it with `WebUtility.HtmlDecode`. They do this in slightly different ways: two use `Assert.IsType<VisualizaPDF>`, one casts directly. I plan to turn the property into a local `html` in the constructor. That keeps the page's surface to what the app needs, and the web view and view model still get the same string.

The tests then need another way in. The view model gets the HTML in its constructor, and the tests can read it from its `l_html` member. That member name is unclear, and it probably holds the markup passed as the second argument. I still need to check that `l_html` is readable from the test project and holds the raw HTML, not a wrapped document. If it is wrapped, the `Fila` regex over `<td>` cells would still work, but the `Contains` check on the header row would need another look. I'll add one private `Html()` helper in the test class. It asserts the current page is a `VisualizaPDF`, casts its `BindingContext` to `VisualizaViewModel`, and decodes `l_html`. This removes three copies of the same expression, and the page-type check now applies in all three tests.

The assertions themselves stay the same. These are the option headers, the per-row amounts for applicant, dependants and plus rows, and the travel-light dependant values. If the test passes, the view model's copy of the HTML matches the expected table, and that copy is the one used for the download.